In the battle-record playback, changing the speed while playback is paused makes it start playing again, when it should stay paused at the new speed. Also, when a round is replayed, the speed label starts at the default index but the actual step interval does not match that setting. Speed changes should respect the paused state and the replay should start at the speed it displays.

The slower and faster speed handlers in BackGameManager both stop PlayBackManager with isStart(false, …), step SpeedIndex, and then always call isStart(true, DeltaTimes[SpeedIndex]). That unconditional true is the cause: a paused replay resumes whenever the user taps a speed button. The class already keeps isPause, so I pass that as the restart argument and the running or paused state carries over the speed change. I need to confirm how isPause is set, because passing it as the "start" flag only works if it is true while playback runs. Otherwise the test will show a paused replay starting up.

The replay path sets SpeedIndex = 2 and then starts with a hard-coded 1f, so the label (DeltaTimesShow[2]) and the real interval disagree. I change it to 2f, which I expect equals DeltaTimes[2]. Reading DeltaTimes[SpeedIndex] would avoid this drift, but I should first check that entry holds 2f. Tests should check that a speed change while paused stays paused, a speed change while playing keeps playing, and a replayed round advances at the interval its label shows.